Several identifiers in the driver code are misspelled, which makes the code harder to read and search. In the firmware update dialog, the retry timer field is called UPDataAgainTimer, and the initialisation method is IntiIPSFWUpdate. In the command tab panels, the shared selected-function property on ShowCmd is spelled FunactionID. These names should read correctly, as "Update", "Init" and "Function", everywhere they are declared, used or mentioned in comments. This is a rename only: the timer, the update flow and the panel selection must behave exactly as they do now.

In the update dialog the constructor builds a WinForms timer, stored in UPDataAgainTimer, with an interval of 200 and UpdateAgainTick as its handler, and then calls IntiIPSFWUpdate to read config.ini. The timer is started when a flash begins. It is stopped when Timecount reaches 500 and again inside the success block that sets IsUpdateOK. The tick handler calls IntiIPSFWUpdate again before AutoUpdate when neither IsUpdateOK nor IsUpdateState is set. Every one of these references has to move to UpdateAgainTimer and InitIPSFWUpdate together. Because the handler is already called UpdateAgainTick, the field name will now match it. I am renaming rather than adding wrappers or aliases, because that would leave two names for the same thing.

InitIPSFWUpdate is public, so other callers may exist. I need a project-wide search for IntiIPSFWUpdate before I drop the old name. ShowCmd.FunactionID is used by several CmdTab panels. Each panel writes it in Bind and in its click handler, and reads it inside the ListIcon.Find lambda. The XML doc comments on Bind mention the old name and should be updated too. If anything outside these sources refers to the member by name, such as bindings, reflection or XAML, it would break quietly, so that still needs a check.

No logic changes. The Int16 and Int32 conversions stay as they are, and so do the 200 and 500 values, the stop points and the flag checks. The compiler is the main safeguard: any reference I miss will fail to build. A test, or at least a manual run, should confirm a few things. Bind still disables the matching button and stores the id. A click still stores the Tag value. The update dialog still retries and then stops its timer after success.